The enemy bots' FixedUpdate code has redundant steps that make it harder to read. It builds a Vector3 and then overwrites it, copies a vector component by component before scaling it, and constructs a RaycastHit that the raycast then fills anyway. I want this cleaned up across the enemy scripts without changing how the bots move or climb.

In EnemyRunnerBot.FixedUpdate, playerPos is first set to a fresh Vector3 and then immediately reassigned from GameManager.Singleton().PlayerPos(). moveVec is built by making a new Vector3 from toPlayer's x, y and z before multiplying by moveForce, which is the same as scaling toPlayer directly. moveRayInfo is initialised with new RaycastHit() even though it is passed as an out argument to Physics.Raycast, and C# guarantees Raycast assigns it. None of these steps does anything.

I'll initialise playerPos directly, scale toPlayer directly, and declare moveRayInfo without an initialiser. Vector3 is a value type, so dropping the copy cannot cause aliasing, and moveVec keeps the same value. EnemyFixBot has the same pattern and gets the same cleanup, keeping its Time.deltaTime factor. No behaviour changes, so the only check needed is that the bots still chase and climb as before.